When a QXSV3 watch is connected for the first time and has not yet recorded any day, the home page's status card comes up with an empty self-adjustment graph. The card should instead show today, the day the watch is connected on, so a new user immediately sees the graph working. The tests should cover this.

Today the status read in the watch library returns early when the status characteristic comes back with zero length, so neither the battery level nor the status history is touched. For a brand-new watch that has logged no days, StatusData stays empty and the graph has nothing to draw. The StatusCard and SelfCheckLog tests only pass because they start with FirstRunWithStatus, which probably seeds status data and so hides this. I'll let an empty but successful read go through: set the battery only when a first byte exists, replace the history with the parsed entries (none in this case), and when that history is empty, add one entry for HTCityTimeInfo.DateTime with no self-adjust and no self-charge. I'll keep this inside the EnableUpdateData check so a watch whose updates are switched off stays untouched.

On the test side, both helpers should switch to the plain StartTests.FirstRun so the graph data has to come from the watch's own empty report. I'll rename the QXSV3 test to say it covers a watch that reports no day yet. SelfCheckLog also stops relying on seeded data. Whether FirstRunWithStatus is still used anywhere else needs a look.